ColibriDatabaseHelper no longer compiles. TryUpgradeDbsAsync on the migration service and the connection factory's Create method each take more parameters than before. The helper's schema upgrade and its kill-connections path on master need to build again without any change in behaviour.

Today the helper calls TryUpgradeDbsAsync with only the Colibri connection. It runs that call through Task.Run and blocks on Wait, which wraps any failure in an AggregateException. The master-connection builder passes serverName, "master", connection type, the credentials twice, encrypt and trustServerCertificate to connectionFactory.Create. Both signatures have grown: the migration call takes one more argument and Create takes two more, so these call sites break. I don't yet know what the new parameters mean. The simplest way to keep current behaviour is to pass null for each one, which probably means "use the default". I still need to check that null is accepted and really falls back to the old behaviour, rather than adding overloads or inventing values here.

Nothing else in the helper changes. The Wait wrapper stays and KillSqlProcesses still receives the same master connection. Other callers of these two methods probably need the same update. A test should confirm that an upgrade still runs against the given connection, and that the master connection string still targets "master" with the same encrypt and trust settings.